The tutorial code is full of redundant casts to Component before reaching members like gameObject and transform, for example ((Component)scene).gameObject or ((Component)tutorial.content.skipButton).gameObject. These casts add noise and make the tutorial setup harder to read and review. I want the Tutorial class and the related tutorial helpers to use the members directly, with no change to behaviour: same objects created, same depth, same skip-button hiding, same girl repositioning and same continue-button pulse.

Tutorial casts to Component every time it needs a GameObject or Transform from something that is already a Unity component. It does this in createWithConfig, in both create overloads (GameScene and PopUp), when hiding the skip button, when adding AnimationPulseBigSmall to continueButton, and when fetching the girl's parent transform. These types are probably all MonoBehaviour-derived or Transform, so the cast does nothing but add clutter. I want to drop it and write scene.gameObject, popup.gameObject, continueButton.gameObject and tutorial.content.girlPrefab.parent.transform.

One thing needs checking. In createWithConfig, scene is typed as ISceneLayer, an interface. Reading scene.gameObject only compiles if ISceneLayer itself exposes gameObject. If it doesn't, the cast there has a purpose, and that line should keep it or the interface should gain the member. The same check applies to girlPrefab.parent: if it is a Transform, .transform just returns itself, which is harmless. The same cleanup belongs in the sibling tutorial files, so the whole area reads the same way. Those are TutorialContent's skip node, TutorialArrow's widget lookups, LevelTutorial's position helpers, LevelTutorial_BoosterBomb and Tutorial_LevelClick.

I'm not adding a helper or extension method for this. Direct member access is the idiomatic form, and any wrapper would just hide something simpler. Since the intent is purely cosmetic, compiling is the main check. A smoke test should confirm that a tutorial created from a GameScene and from a PopUp still parents to the right GameObject at the expected depth. With showSkip off, the skip button should end up inactive. The girl's local y should match GirlY for a non-default hintPosition.